The scene table builds the boot and login scenes, but the universe scenes ("universe"/"universeC") come out empty, so the game itself has nothing to run on. The login scene also lacks its language picker, so language selection never reaches the login screen. The game's test behaviours also have no scene to open. All three should build as their scene files hold them: a populated universe, a working language list on the login screen, and a "tests" scene reachable with `load tests`.

Right now Universe() has an empty body, so loading "universe" or "universeC" yields an empty scene. Login() only makes the root, LoginScreen_View, GoogleServiceHandle and the warning pop-up, with no language list. The universe contents are large: camera and station, UI screens, and engine-side helpers. So I keep them in their own partial class and have the table's Universe() call Host.Universe.Build(). I write that name fully qualified because the local method is also called Universe, and the bare name would resolve to that method. The test behaviours get their own builder too, registered under "tests" in the table, rather than being folded into the boot scene.

For login, I keep a reference to the LoginScreen_View component. I add a UIPopupList under the UI root holding items "lan1" through "lan12", and hook its onChange to view.selectLanguage through an EventDelegate. The delegate must be hooked after the view is made so it has a target. A test should load "login" and check that the list holds twelve items. It should also check that changing the selection calls selectLanguage. Loading "universe" and "tests" should yield non-empty scenes.